When a software update for a Recreation device finds the device's storage too full, it waits for leave to delete activities, but the updates screen never asks. The update stalls and the device's queue stays blocked. A similar problem affects map updates: if the user closes the install-choice interrogator without choosing, the map update keeps waiting and the interrogator can open again.

The wanted behaviour is this. The screen asks before deleting activities. Back cancels the update and leaves the activities in place. Continue frees room and installs the firmware. Closing the interrogator without a choice cancels the map update and frees the queue. Both paths need tests.

The updates screen tests have one test that reaches the interrogator, and it builds everything inline. It sets the client name if it is missing, creates a DeviceRepository and an OperationQueueRepository, and adds the first service device. It then wires an UpdatesViewModel to a RecordingModal and queues the map update on the UI thread. A finally block clears DORLEREN_FORCE_INTERROGATOR, cleans up the interrogator and disposes the repositories. This test only covers the path where the user picks a region and the update goes on.

UpdatesViewModel is getting two new behaviours. It answers a software update's WaitingForUserInput with a delete-activities prompt, and closing the interrogator now goes through a handler that can cancel the map update. I want a test for each, and copying that setup three times would be poor. I will pull it into a small disposable updates-screen class. It takes a unit id and an IDeviceIO, exposes the Modal, the Queue and the Device, and has a Start method. Start queues an operation on the UI thread and returns that operation's progress, matched by key. Dispose releases the two repositories. On top of it, a WithInterrogator wrapper queues the map update, waits for the interrogator and hands the screen, progress and interrogator to the test body. The environment-variable reset and the interrogator cleanup stay in its finally block. The client-name setup moves into the constructor, so every test in the class gets it. Passing the device I/O in, rather than building it inside the class, leaves room for the software test to substitute its own.

For the closed-interrogator test, the test executes NavBackCommand and waits for the progress to complete. It then expects Canceled. Before inspecting the queue it drains the UI thread, because the close handler and any barrier re-check run there. It then expects no CurrentOperation, and exactly one InterrogatorViewModel among the shown modals. That second assertion is what catches the screen reopening the interrogator while the barrier is still set.

The software test needs more setup. The device must be Recreation, which the server calls Outdoor. I will copy the first unit's json under a new unit id and swap "Automotive" for "Outdoor". Then I add the device and wait until the client reports CoreMarketSegment.Recreation. Adding a device needs a free slot, so the service fixture's DeviceSlots has to go up from 4 to 6. The storage also has to be full. Off Windows a device is a folder, and its free space is that of the whole disk. So I will wrap the real DeviceIO in a proxy that returns 0 for FreeInternalSpace and forwards every other call. The proxy unwraps TargetInvocationException so real errors still surface. I also write a 4096-byte OLD.FIT into the device's activities folder.

In the firmware code, the wait for the user sets WaitingForUserInput and never clears it. After Continue, the screen would still see the barrier and could prompt again. That code needs to clear the flag once the wait ends.

The software test should pin down the following. Back cancels the update and leaves the activity file in place. Queuing the update again brings a second prompt, so the test waits for the count of DeleteActivitiesViewModel to reach 2. Continue on that prompt ends in Succeeded with the activity gone. The device's GUPDATE.GCD must match the server's byte for byte. Both new tests also assert that the UI thread collected no errors.